Two test fakes, the proxy and the peer, each hand-roll the same loop. It starts a TCP listener, accepts clients on a background thread, serves each client on its own background thread, and ends quietly when the listener stops. The duplication should go, so each fake keeps only its per-connection behaviour.

Today Proxy's constructor and Peer's constructor each start their listener, then spin a background thread that loops on AcceptTcpClient. Each accepted client is handed to a further background thread, and the loop ends when a SocketException is thrown, which is what happens when the listener is stopped. The two copies differ only in what they do per client. Proxy calls Serve. Peer first records the client in m_clients under a lock and then reads from its stream. I'll put one static Accept(TcpListener, Action<TcpClient>) on Stage, which already holds the shared test plumbing, and have both constructors call it.

Peer's per-client work changes where it runs. The add to m_clients now happens on the per-client thread rather than on the accept thread. So a client might not be in the list the instant it is accepted. The lock still guards it, and any code that walks m_clients probably copes with late arrivals, but that needs a look. Tests should confirm that both fakes still connect, serve concurrent clients, and shut down without stray exceptions.